The order execution report in QUADEDOR.SPA06.BRADALOR no longer builds against the current grid control library. Its subtotal and total setup refers to the grid's expression classes and enum values by names that no longer resolve. This affects both the per-order subtotals in detail mode and the distinct-document totals in summary mode. The report should compile again and behave as before. Detail mode should sum each quantity and amount column per order number. Summary mode should count each order, shipping notice and picking document once. Until this is fixed, the module cannot be built or shipped.

AfterBindSum builds two lists before binding: group columns and cell expressions. When ckbShowDetail is checked, it groups on VBILLNO and adds a Sum CellExpCommon for each quantity and amount column, from nqty through ninvcqty. Otherwise it adds CellExpDistinct sums. The _dd figures are keyed on vbillno, the _tz figures on vbillnoreq, and the _th figures plus ncarrynum on vbillnopick. Every one of these references uses the partial name UserControls.Grid.Expression. The distinct ones use the lowercase enum member eExpression.sum.

Other screens are moving onto the SOLRIFEN.UI grid expression API right now. Several of those screens fully qualify their types as SOLRIFEN.UI.UserControls.Grid.Expression.CellExpCompute and CellExpCommon and switch to members like eExpression.Sum and Count. That tells me the partial name here probably no longer resolves to the SOLRIFEN types. It may bind to nothing, or to some other UserControls namespace visible from QUADEDOR.SPA06.BRADALOR. It also tells me the distinct expression's enum now spells its member Sum, so the lowercase sum fails too. I also need a using for QUADEDOR.Common.TemplateForms. Something else in this form probably depends on it now, maybe the base form or a helper it inherits from. I still need to confirm exactly which reference requires it.

I could add a using for SOLRIFEN.UI.UserControls.Grid.Expression and drop the prefix, since ExpGroupColumn is already written unqualified. But the whole problem is a partial "UserControls" name resolving ambiguously. A bare CellExpCommon could still collide with a same-named type elsewhere in the QUADEDOR usings. So I will write the fully qualified SOLRIFEN.UI name everywhere. That matches how the other BRADALOR screen and two of the Alderel screens already write it, and it leaves no room for the compiler to choose. It is verbose, but the form only touches these types in this one method.

The meaning has to stay identical. The detail branch must still produce per-order subtotals by grouping on VBILLNO. Each column must still aggregate with Sum. The merges cleared before the new column set is applied must still be cleared. The summary branch passes no group columns and must still sum over distinct key values. An order with three lines, each carrying ntotalqty_dd of 10, should contribute 10, not 30. The key column strings stay in the casing they have now, "vbillno", "vbillnoreq" and "vbillnopick". I am not changing those strings, only the type and enum spelling. I should still check whether the library matches key columns case-insensitively, because the detail group uses "VBILLNO" in capitals.

I also need to confirm a few things in the library. CellExpDistinct.eExpression.Sum must really be the distinct-sum behaviour the old sum gave, not a plain column sum. And the list typed as SOLRIFEN.UI CellExpCompute must be what the grid's SetDataSource or AddTotalSumRow overload here expects. The grid wrapper is gaining an AddTotalSumRow overload that takes a list of CellExpCompute. If this method feeds its list into a total-row call, the element type has to match that exactly.

Tests should bind a small table in both modes and pin down the results. In detail mode, two orders with two lines each should give one subtotal row per order, with nqty and namt summed within each order. In summary mode, lines sharing a vbillno, vbillnoreq or vbillnopick should have their header figures counted once per document. ncarrynum in particular should count once per picking document. A plain build of the module is also needed to confirm nothing else in this file still relies on the old partial name.